On RectReal, the invalid check is a method, `IsInvalid()`, while related value types are moving to properties, so call sites read inconsistently. There is also no simple way to grow a rectangle by a margin on each side, for example to pad bounds. Make invalidity read as a property and allow in-place growth.

RectReal currently reports invalidity through `IsInvalid()`. It returns true when Emin.X > Emax.X or Emin.Y > Emax.Y, the empty state before any point is taken in. PointReal is getting the same treatment, with its invalid check becoming a property, and the storage code that chooses between a shape's bounds and `RTree.Extent_rect` is switching to the property form. Symbol's drawing guard is switching the same way. I'll turn RectReal's check into a read-only property and keep the condition unchanged. Every remaining `IsInvalid()` caller on a RectReal needs a pass, since the old call syntax will no longer compile.

I'm also adding `Inflate(dx, dy)`. It moves Emin down by dx and dy and Emax up by them, so it acts on both sides at once. This fits margin uses such as padding drawn bounds. A negative value shrinks the rectangle and can make it invalid, and an already invalid rectangle stays meaningless after inflating. Callers should check IsInvalid first. Tests should cover the property on a fresh or inverted rectangle and a known rectangle growing by 2·dx in width and 2·dy in height.